The users' panel of the new main menu offers only three screens: product sales, product control and daily closing. Staff also need to reach bar sales and dining-room sales from that panel, so both need their own buttons that open the matching screens.

Today the users' captions in NuevoMenu are "Venta de productos", "Control de productos" and "Cierre diario", followed by five blank strings. The blanks still become buttons so both panels keep eight equal rows. BotonUsuario_Click handles only the three named captions. I will put "Venta en barra" and "Venta en comedor" into the first two blank slots rather than growing the array. That keeps the row count and layout unchanged. The click handler then gets two new cases that call Venta.Show() and Ventas2.Show() and close the menu, the same way the other cases do.

The menu test in MainMenuTests keeps a dictionary that maps each caption to the form type it should open. Each new caption needs an entry there, so the test checks that clicking "Venta en barra" opens Venta and "Venta en comedor" opens Ventas2. I also need to confirm that Venta and Ventas2 accept being opened straight from the menu.